Under Mono the productivity capture windows for promoters and prospectadores misbehave in ways the tests don't catch. At opening, the editor sits on the row below the current cell. Opening and closing a list without choosing silently picks the first item. A person chosen in the grid's new row reads back empty. Clearing a figure makes saving fail. The tests should drive both grids the way a user does, starting in the new row, opening lists without choosing and emptying figures, so that what gets saved is what the user entered.

Today both tests work around the grid. They call g.Rows.Add() to create rows and only ever edit ordinary rows with a real choice. That never touches the paths a user hits first. The grid opens with its editor already showing, and a person is typically chosen in the new row. The capturaPromotor test even adds a third row before refusing a duplicate, instead of trying the duplicate where a user would, in the new row. So the Mono-specific failures pass unnoticed.

There are several causes on the form side, and the tests have to pin each one down. In Load, both forms currently hand the already-shown editor to dataProductividad_EditingControlShowing. Mono has placed that editor for the row below, so it is wired up but stands in the wrong place. Cancelling and beginning the edit again puts it on its own cell. The test checks this by comparing the editing control's Location with GetCellDisplayRectangle of the current cell.

In the combo cell, Mono's bound list takes its first item when SelectedIndex is set to -1 while its position is elsewhere, and setting it a second time keeps none. When an edit of the new row ends, Mono stores the value while the row is still the new row, where it reads back empty. Deferring that SetValue with BeginInvoke until the row becomes ordinary matches Windows. The deferred value only lands once the window pumps messages, so the helper Ui.Celda needs an Application.DoEvents after EndEdit. For a null text, the helper should open and close the list instead of choosing.

On saving, a figure the user emptied comes back as an empty string rather than null. Convert.ToInt32 of that probably throws. Both forms should treat an empty Convert.ToString of the cell like a missing value and save 0.

I rewrite the scenarios around these steps rather than adding separate tests, because the bugs interact. A choice in the new row is only visible after the deferral, and only then can a duplicate be refused.

In the promoter test, the first capture works like this:
- Ana Torres is chosen in the new row, which becomes row 1.
- The empty row 0's list is opened and closed, and its Promotor must stay null.
- Mario Sosa is then chosen there.

The second capture opens and closes Mario Sosa's list and checks that he is still shown. It then gives Ana Torres's row 9 and turns row 0 into Rosa Vega. In both captures, choosing a promoter already present in the new row must leave Rows.Count unchanged. Rosa Vega inherits row 0's figure of 8, so the expected saved pairs become "A4 9,A5 8".

In the prospectador test:
- Row 0's list is opened and closed with nothing chosen.
- Laura Méndez is chosen in the new row and her figures are entered in row 1.
- She is chosen again in the new row and refused, which probably explains the extra Ok handler in Ui.Run.
- Pedro Ruiz is set in row 0 and his DatosNuevos is emptied, which exercises the empty-to-zero save.

The invoice detail for row 1 then follows as before.